When GatherContent files are imported into a related media field, the field's own settings are ignored: its media type, allowed file extensions and library provider have no effect. A PDF can therefore end up in an image field. The import should honour these settings and fail the item with a clear error when a file's kind doesn't fit the field.

Today RelatedMediaTransformer is an empty subclass of PageMediaTransformer. The ContentTypeField passed to Transform is never used. The media type, allowed extensions and provider all come from the page-oriented logic, so a related image field will take a PDF without complaint. I plan to make Transform virtual in the base class. The state the override needs (libraryManager, mediaProvider, MediaItemType, AllowedFileExtensions) becomes protected. The subclass overrides Transform to store the field before calling base. It then overrides PrepareForTransformation, GetFileMediaType and SetAllowedExtensionForMediaItem to read the provider, ClrType and FileExtensions from that field. This is cleaner than adding related-media branches to the shared transformer.

The existing extension check should then reject mismatched files. Whether a null provider is fine needs a look at CheckSourceProvider. In the test, I import item 604 with a PDF in the Photo field. The import log should show HasError, and the message should contain "Unsupported related media extension".